When a show is located to a point inside a motion that is already under way, for example half-way through a dancer's wave, the player starts that motion again from its beginning. It should carry on from the located point instead. A show resumed mid-way should also keep its music at the located time rather than jumping back to the start. This matters because seeking or resuming a show currently replays motions and desynchronises dancers from the music. A test should cover locating into the middle of a single-motion show.

Today `Locate` stores the time, sends the music event at `m_PlayingTime`, and then walks `M_UGCEvents`. For every event whose `M_BeginTime` is below the located time, it sets `m_EventCursor = i`. The cursor therefore ends up pointing at the last event that has already begun, not past it. That event is then probably fired again as new when the loop next advances, and that is the restart I see. The loop also never resets the cursor, so if no event began before the time, the cursor keeps whatever value it had from earlier playback.

I want the cursor to mean "next event not yet started". So I reset it to 0 before the loop and set it to `i + 1` for each event that began before the time. Events already in progress still get their own `Locate` call in the foreach that follows, and that is what lets them resume mid-way. Firing them again through the cursor would duplicate that work. I also update the doc comment so it says "past" rather than "to".

`Play` has a related problem. It always sends the music event with a start of 0, so a show that was located and then played runs its music from the beginning while the events sit at the located time. I change it to pass `m_PlayingTime`. A fresh play after a stop still has to begin at zero, so when `m_State` is `State.Stop` I call `Stop()` first. I still need to confirm that `Stop()` clears `m_PlayingTime` and the cursor, because that reset is what I am relying on.

For tests, the existing dancer test builds a one-motion show inline. I move that setup into a helper that takes the motion's end time and a body, and keeps the try/finally cleanup. The new test uses a 1000-long motion, locates to 500, steps the engine once, and asserts that `OnEventExcute` reported nothing. That fixes the contract that an event already in progress is not executed again after a locate. The original test keeps its 100-long motion and its assertions about the dancer being built and then removed.